The matrix parsing helpers in this file rely on types and members whose names reveal nothing. ParseMatrix hands back an "MJq<string>". Rows are read through "lT6R". Image cells are built as "RmP" values. Anyone reading CSVParse or FillMatrix has to guess what these things are. The same problem appears across the codebase, for example in the geometry vector, the application host and the image interfaces. The wanted outcome is that this file refers to these types by descriptive names: a grid of strings, a way to get a row, and an image asset. Behavior must not change.

ParseMatrix tokenizes the text and counts rows and columns. It then allocates an MJq<string> of that size, fills it through FillMatrix and returns it. CSVParse calls ParseMatrix with a regex field delimiter and a null row delimiter. For each row it iterates the cells from matrix.lT6R(row) and converts each one to a BJN. Image cells start from RmP.isLd. If a supplied byte array remains, they are built from a kVQ stream instead, using HVG.Extension(value). The logic is fine; only the names obscure it.

The need is readability. This is part of a wider renaming. Other files are moving vxqL to Geometry.Vector2D, nvU.jvX calls to AppRuntime.AppHost members, Jx7R to IImage and H0d to TextLabel. In this file that means MJq becomes Grid, lT6R becomes GetRow and RmP becomes ImageAsset. I rename the types and members where they are declared rather than adding aliases or wrapper types. Aliases would leave two names for the same thing and keep the opaque name in play. A real rename removes the old name, and the compiler finds every remaining use.

Some things I leave alone. ImageAsset.isLd keeps its name here, since I don't know yet what it denotes and guessing would add risk. The RmP constructor signature with a stream, an extension, a null string and true stays the same. Rows and Columns are already readable. BJN, kVQ, HVG and the wxDc.FxDB.bJku string lookups are out of scope. ParseMatrix is public, so every caller of its return type has to switch to Grid<string>. I still need to check the other files that use MJq, lT6R or RmP, because the rename has to reach all of them for the build to pass.

Since the change is meant to preserve behavior, a test should parse a small multi-row CSV and check that Rows, Columns and the cell values are the same as before. It should also cover an image column with fewer byte arrays than image cells. The first image cells should get streams built from the supplied bytes, and the remaining ones should fall back to the default image.